The code that sizes and clamps arrays from reported counts is full of explicit int casts inside Math.Min and Math.Max calls, and in a few plain arithmetic expressions. These are the counts the device reports for tasks, buses, cells and temperature sensors, plus the firmware transfer payload size. The casts appear to be redundant, so they add noise and invite analyzer warnings. They also hide what type each count really has. I want them gone across the desktop code without any change in behaviour. Array lengths, copy lengths, chunk sizes, column counts and record estimates must come out exactly as they do now.

The state store builds a snapshot from fixed buffers. Each dynamic array is allocated at the reported count, such as _noTasks, _noUarts, _noSpis, _noCans, _noI2cs, _noAfes or _noCmus. Only Math.Min of that count and the buffer's Length is copied, which leaves the tail zero when the count is larger. Every one of those Math.Min calls casts the count to int first. The same pattern shows up elsewhere: the firmware upgrade service sizes chunks from FirmwareTransferPayloadBytes, the history parser loops up to CellCount and TemperatureSensorCount, the history and realtime views compute column counts, and the history view model estimates NOR records. All of them carry an (int) cast that looks like a leftover.

My plan is to drop the casts and let the existing operand types carry through. This only works if each count is already int, or a type that widens implicitly to int, so that overload resolution still picks Math.Min(int, int) or Math.Max(int, int). An unsigned 32-bit count would not qualify. It would push resolution to the long overload, which would change the type of chunkSize and estimatedNorRecords. It would also change which Array.Copy overload binds. So before removing a cast I still need to check the declared type of every field and property involved, including the return type of CommittedNorCount. If any of them is uint or long, that declaration has to become int in the same change, or the cast has to stay. Casts that hide a real narrowing should stay; I only want to remove the pure noise.

The edge cases are unchanged by design. If a reported count is larger than the buffer, the copy is still clamped to the buffer length. If it is smaller, values stored past it are kept for later. The last firmware chunk can still be shorter than the payload size. In the estimate, ResetProgressTracking still adds one when Ongoing is positive, plus the sector count. I also have to make sure none of the expressions now yield a long where an int is expected by new byte[], a loop index or a field assignment.

The existing tests should be enough to pin this down. Snapshots with _noTasks set to 12 and to 4 should still give 12 entries with indices 10–11 zero, and 4 entries respectively. A _noCans of 5 should still give 5 entries with only the first 3 filled. The final firmware chunk length should still equal the remaining bytes, and CSV column counts should not change.